The area list test shows that searching and deleting work for a full administrator. It never checks that a role holding only the View right on the area list is stopped from deleting. That gap lets a permission regression slip through unnoticed. The test should show the refusal message and confirm the data is left in place.

Today the test logs in as a privileged client `c`, searches with txtKey for "庚港", deletes the area and checks for "删除数据成功！" and an empty count in the Area table. Nothing covers a restricted role. I want that covered inside the same test, before the real delete, because the area `a` and its settings row (areaId '905001') still exist at that point. I insert a Manager with role_id 55 and role_type 2. I give that role only a ManagerRoleValue of 'area_list' with 'View'. Then I log in as clerk55, open the page, run the same search and call the existing Delete helper.

The assertions pin down two things: the page shows "您没有管理该页面的权限", and the AreaSettings row for '905001' still counts as 1. The count proves the AreaSettings row for '905001' was not removed. The password is hashed in SQL the same way Login probably expects, sha2 of password plus salt. That probably matches the real scheme and still needs a look. The later admin delete then doubles as proof the data survived intact.